Several invoice tests compare a shared ledger account's balance against an expected value worked out from the balance read before the test, such as sales minus 74 on 7010001, purchases plus 30000 on 6010001, or vat minus 30 on 4427001. These accounts build up postings from earlier tests and runs, so the figures read back can differ from the expected ones by a tiny fraction. The tests should check these amounts to a sensible number of decimal places rather than bit-for-bit, so they pass on any database where the posting is correct.

Each affected test reads a starting balance for a general ledger account (sales, purchases or VAT). It then posts an invoice through the form and asserts that Balance of the account equals the start plus or minus the invoice amount. The account numbers are hard-coded and shared, so these balances are probably large sums built from many postings. If Balance returns a floating-point value, as it probably does, then subtracting 74 from such a total and summing the ledger again need not give exactly the same double. An exact Assert.Equal can then fail even though the posting is correct, and it will tend to get worse as the test database grows.

I will use xUnit's Assert.Equal overload that takes a precision and set it to 6 decimal places on every comparison that starts from one of those captured balances. I am not rounding inside Balance or changing its return type, because that helper is shared with other assertions and tests that may depend on it, and the issue here is only how these particular checks compare. Six places is well below any currency unit, so it still catches a wrong amount or a missed posting. I am leaving the customer, supplier and euro balance checks, such as 74, 330, -20 and 10, exact. Those accounts appear to hold only the test's own small postings, so exact comparison should still hold; that is worth checking if any of them turns flaky.

A test should still fail when the ledger is off by a cent or more. It should also pass reliably regardless of how much history the shared accounts carry.